The keyboard-driven Test script, used to try dealing, kan and winner-pattern display by hand, no longer builds. The methods it calls on the card machine and RoomPlayerManager now take more arguments. It needs to compile again and keep exercising the same flows: deal eatCardno to a seat, kan a random card, and show the winner pattern for all four seats.

The Test MonoBehaviour calls machine.DealCard with a card root and eatCardno, rpm.KanCard with a seat and a random card in 1..20, and rpm.ShoWinnerPaiXing with the four-seat array, the game and true. The signatures of these three methods are widening. Those old call sites, with fewer arguments, probably no longer resolve, which breaks the build for everything that includes this script. I keep the script. It is the quickest manual check of these animations.

I pass the new trailing arguments explicitly. DealCard gets null and then true, KanCard gets true and then null, and ShoWinnerPaiXing gets a trailing null. The nulls most likely stand for an optional callback or event parameter that this harness does not need. The true flags look like the normal presentation path. I still need to check what each new parameter means in the real scene code, so the test drives the same path the game uses rather than a shortcut. A manual check should confirm three things: pressing the kan key still deals eatCardno and plays the kan, the winner display still shows all four seats, and nothing throws on the null arguments.